Setting the IfxNMPTRACE switch in an application's config file, for example to level 4, does not get IfxConnection API calls written to the Trace listeners. Any level other than Off should turn on API-level tracing from startup, so that users can diagnose their applications through configuration alone.

This class initializes its static fields in the order they are written. _gConnPool is created with new IfxConnPool() before MSTraceSwitch is assigned its TraceSwitch reading IfxNMPTRACE. The pool's constructor probably goes through this class's tracing helpers. At that point MSTraceSwitch is still null, so tracing probably ends up off or set up wrongly for the rest of the domain, whatever the config says. I could make the pool lazy, add a static constructor, or put null guards in the trace helpers. The simplest fix, though, is to declare _gConnPool after MSTraceSwitch so the switch exists before anything can trace. consoleLock already comes before both. I still need to check whether any other static field refers to the pool or the switch.

A test has to run where this type has not been initialized yet, so it uses a child AppDomain with its own config file that sets IfxNMPTRACE to 4. It adds a StringWriter listener, creates and disposes an IfxConnection, and asserts that the output contains "IfxConnection.IfxConnection1 api entry".